The control step window needs lists of the vacuum styles, vacuum pumps, polarity states, thickness actions and channel states to fill its selectors. Today the shared step code only gives a single default value for each, unlike DefaultCtlType, which is already a full list. The window also needs the BMS summary text, its tip and a count of the data frames sent, worked out from the packages and SMBus it is editing rather than from the saved step. That way the display stays correct while the user edits and before they save.

DefaultCtlType is already a static readonly list built from Enum.GetValues, so the window can bind its control-type selector to it. The five neighbouring members, DefaultVacuumStype, DefaultVacuumType, DefaultPolarStatusType, DefaultThicknessAction and DefaultChlStatusType, are properties that each return default(T), one value. Their comments call that value the one a new step starts with. The window cannot fill a combo box from a single value, so for these five it has nothing like the control-type list. I want them to match DefaultCtlType: lists of every enum value in number order.

Changing the type of these public members breaks any caller that reads them as a single starting value. Before I rewrite them I need to find every use in the project. Callers that want the first value can read element 0 of the list, which Enum.GetValues sorts by underlying value. I could keep the scalars and add lists under new names, but the naming pattern DefaultCtlType already sets says "Default…" means the offered set. Two parallel members per enum would only cause confusion. I still need to check whether default(T) equals the first listed value for each enum. If an enum has no zero member, default(T) is not in the list at all, so any caller moved to element 0 needs a look.

GetBmsCtrlStepText and GetBmsCtrlStepTip are instance methods that read the step's own ListBinGarravex and BinSmbus. The window edits working copies, and it should show the summary for those copies before it writes anything back. I will move the logic into static overloads that take the package list and the SMBus as parameters. The instance methods then pass their own fields through, so current callers get the same results. Copying the working data onto the step just to format text would be worse, because it would mutate the step while the user might still cancel.

A working copy can be null, for example a step with no packages yet. The static versions therefore treat a null list as empty when looping. I will check whether the parts of these methods that touch BinSmbus already handle a null SMBus or need the same care.

The window also wants to show how many data frames the step sends. I will add a frame count, again as an instance method plus a static one taking the list and the SMBus. Each package adds one frame per message. Each SMBus register on each chip adds one frame unless its readWrite is SMBUS.RwType.eRead, since only written registers produce frames. A null list or a null SMBus adds zero.

Tests should check several things. Each of the five lists should equal Enum.GetValues of its enum, in order. The text and tip from the instance methods should match the static ones called with the same fields. The static methods should return empty output for a null list. For the frame count, I would use a step with packages of known message counts and chips mixing read, write and read-write registers, and confirm that read-only registers are not counted. A null SMBus or a null list should give counts from the other part only.